In the "mute output during inactivity" display mode, the output never mutes after the user goes idle. Activity resets the countdown and unmutes output, but when the countdown runs out nothing happens. Idle periods should mute the output as the mode promises.

Today ResetInactivityTimer does anything only in the MuteOutputDuringInactivity mode. It is driven by OnPreviewMouseMove (only while IsActive) and by OnPreviewKeyDown. It clears DevicesManager.MuteOutput if it is set, refreshes the checkbox, and restarts _inactivityTimer with a Stop then Start. Nothing in this startup path subscribes to _inactivityTimer.Tick, so the countdown probably expires silently. That is the cause. I attach HandleInactivityTimerElapsed to Tick once during initialization, next to the Rendered and other event hookups, before Engine.Start. Subscribing inside ResetInactivityTimer instead would stack a duplicate handler on every key press and on every mouse move while the window is active. I do not start the timer here, so the mode check stays in one place.

The activity overrides and ResetInactivityTimer are leaving that other file, so I still need to confirm they live on somewhere and keep calling the reset. I also need to check that the handler mutes output, updates the checkbox, and behaves sensibly if the mode changes while the timer is running. Tests should pin down three things: an elapsed tick mutes output, activity unmutes it, and one tick fires the handler exactly once.